Two timing variables have names that say "seconds" (Sekunden), but they hold milliseconds. One of them even needs a comment to warn that the name is wrong. The other one's value is shown in the info label with an "ms" suffix. Anyone who reads or keeps up these timing paths can be misled. The names should match the unit they actually hold, and the code should behave exactly as it does now.

In the long-running routine, var_Zeit_Sekunden starts at 0 and is later set from (var_Zeit_2 - var_Zeit_1).TotalMilliseconds. A comment there admits the value is in milliseconds despite the name. The same problem shows up where lbl_infos gets its duration: var_differenz_sekunden is computed from TotalMilliseconds, rounded to 0 decimals and printed with " ms". The problem is only in the names. The arithmetic and the displayed text are already correct.

I'll rename both to var_Zeit_Millisekunden and var_differenz_millisekunden. Once the name carries the unit, the apologetic comment isn't needed, so I'll drop it. The other route the code suggests is to keep the names and divide by 1000 to really get seconds. That would change the shown value and the " ms" label, and the goal is to keep behaviour the same. Before I finish, I still need to search the rest of the method for any later reads of var_Zeit_Sekunden, for example where it is logged or displayed, so that no stale reference is left behind. These are local variables, so nothing outside the method is affected. A test only needs to confirm that the label still shows a rounded millisecond figure followed by " ms".